When a calibration run fails partway, for example because the CCD averaging count is changed during the run so the frame ring is too small, the window stays in a running state. Files and the other windows stay unusable. A failed run should end stopped, with Start available again.

The only change is a new test, so the job here is to pin down how a failed run must end. The test starts the ISW device on COM1 and the CCD device on FTDI0, opens the calibration window, and clicks TolStart. While the run is in progress it provokes a failure the same way FrmCCDParam would: it changes ShrAverageNumber to 3 when LblFrames updates, which leaves the frame ring too small. The click goes through Bench.Answering, probably because the failure brings up a message box that has to be answered. Afterwards the test asserts that BlnStopCommand is set and that TolStart is enabled again.

I'm not certain the current error path resets that state, and I need to check it. If it doesn't, this test should fail until that path is fixed. Hooking the label's TextChanged event is a cheap way to fire the failure mid-run without adding any test hooks to the production code.